The search classes (InvertedIndex, CombineSearchResults, SearchInvertedIndex, Lexicon and others) still derive from a base type named prideDex and create their arrays, lists, memory-mapped arrays and format strings through prideDexFactory. The base object type has been renamed to otObject, with otObjectFactory as its factory, across the talleVia.prideDexs namespace, so the search package now refers to names that are going away. The search code should use the otObject base type and its factory so it builds against the renamed framework. Search behaviour must stay exactly the same.

Today InvertedIndex inherits from prideDex, and each allocation goes through prideDexFactory. That includes the int array for decoded occurrences, the lists used for wildcard indices and sorted sequences, the bitArrayIndices and bValues arrays sized to lexicon.getNumEntriesInLexicon(), the byte array read from the stream for the bitset, and the CreateMemoryMappedArray calls that turn the loaded arrays back into ordinary ones. The class has no logic of its own that depends on the base type's name. It only needs a base class that supplies the factory. With the base renamed to otObject and its factory to otObjectFactory, every one of these references has to follow.

The fix is a straight rename: change the base class, and change each prideDexFactory call to otObjectFactory with the same generic type, size and arguments. I could keep a prideDex alias or a forwarding subclass so callers would not need to change, but that leaves two names for one concept and makes it unclear which to use. The other search classes are moving to otObject the same way, so aliasing only this file would be inconsistent. Lexicon names the base by its full path, talleVia.prideDexs.otObject. The namespace keeps its prideDexs segment, so only the type name changes and no using directives should need touching.

Every call keeps its arguments. These include CreateArray<int>(nOccurrences), CreateArray<byte>(numBytesForBits) and CreateMemoryMappedArray<int>(doneWithMemMap), and in Lexicon the CreateFormatString patterns "%1$@%2$c" and "%2$c%1$@" with EndOfWordMarker or '%'. Stream reads, Golomb decoding and WILDCARD_LIMIT are untouched. The memory-map handling in InvertedIndex matters most to check. It first replaces bitArrayIndices, and then, in a separate conditional branch, bValues, with the result of CreateMemoryMappedArray on the loaded array. So otObjectFactory.CreateMemoryMappedArray has to behave the same as the old call. I should confirm that with the framework rename rather than assume it.

Other files change as well: CombineSearchResults, SearchInvertedIndex, Lexicon, and probably more outside this package. After editing I'll search the whole project for any remaining prideDex or prideDexFactory references in code, XML doc comments and cref attributes, so nothing still points to the old type. I also need to check that otObject keeps members the subclasses may use, such as any virtual hooks; mIntComparer is declared in the search classes themselves. I can't just assume they exist.

For tests, the main check is that the project compiles with no leftover references to the old name. Beyond that, the existing search tests should give identical results. Good cases to cover are an exact word lookup, a prefix query and a suffix query through Lexicon, and a wildcard search through InvertedIndex. Another is an AND combination with a proximity limit, plus a token with no hits that still yields an empty array. Another is loading an index file so the bitset and bValues go through the memory-mapped conversion. Occurrence arrays and their order should match what the prideDex-based build produced.